Every worker cloud (Docker, Hyper-V, build agent process) carries its own copy of the same worker-pool bookkeeping: starting, trimming to capacity, deleting, counting Ready workers and reserving one. The copies can drift apart. That logic should live in one shared place so each cloud only says how to build its workers.

Today HyperVWorkerCloud and BuildAgentProcessWorkerCloud each keep a private List<Worker>, a Configuration property, and near-identical Start, Delete, GetAvailableWorkers, GetNextAvailableWorker and GetJobStartTimeout methods. Those methods reach into worker.Metadata.Status directly to count or reserve Ready workers. The Docker cloud probably has the same copy. I'm moving the pool handling into a generic WorkerCloudBase<TWorker> and leaving each cloud only a CreateWorker(index) override; Hyper-V's override also calls ConfigureWorker. For that to work, the base needs a small contract on each Worker. So the Docker Worker implements IWorker, gaining IsReady (status equals Ready) and Reserve (sets Reserved and returns WorkerId). The HyperV and BuildAgentProcess workers get the same two methods.

I'm putting these on the worker rather than letting the base class read Metadata generically. Doing it that way keeps the base class from depending on each worker type's metadata shape. The IWorker interface probably also needs Start and Delete, which still needs a look. Tests should check three things: GetNextAvailableWorker reserves only a Ready worker and returns null when none is Ready; Start trims workers beyond WorkersCapacity; and Delete on a cloud known only from the registry still creates and deletes its workers.